The board's possible-move search skips any tile that cannot match, so swapping a non-matching but interactive, swappable piece (such as a special or booster tile) is never offered as a move. Those moves need to count, so hints and no-moves detection stay correct.

Two loops in PuzzleCore walk the grid and, for each cell, take the entity as a "digger" and try swapping it in the upAndRightDirection directions. Both loops currently accept a digger only if it is non-null, canMatch, canInteract and swappable. The canMatch requirement means a piece that cannot form a colour match itself, but can still be moved and may trigger something when swapped, is never considered as the origin of a move. The board can then report no moves, or fail to hint, when a legal swap exists.

My fix is to drop canMatch from the digger filter in both places and keep canInteract and swappable. Whether a swap actually produces a result should still be decided by the evaluation inside the direction loop, which probably checks the swapped neighbour and the resulting matches. That evaluation still needs a look to confirm it handles a non-matching origin without throwing or miscounting. Tests should cover a board whose only legal move starts from a non-matching swappable piece, and a board where a non-swappable piece is still excluded.